Line totals on menu items are computed backwards with respect to the tax-inclusive setting. An item marked as tax-inclusive gets tax added on top, and a tax-exclusive item has tax split out of its price. Totals, subtotals and tax amounts should match the flag so invoices and dashboards are correct.

Right now the branch that treats Price × Quantity as the Total, and derives Tax_val with MathHelper.PercentageRemainFrom, runs when Inc_exc is false. The comment beside it says "Is Not Include", and the explanatory comment above describes the same inverted mapping. So an item whose flag says the price includes tax is priced as if tax were added on top, and the reverse. The fix is to flip the condition to run the split-out path when Inc_exc is true, and to correct both comments. Swapping the bodies of the two branches would do the same job, but flipping the test is a smaller edit and leaves the arithmetic alone.

Other places that read Inc_exc probably share the same inverted reading and still need a look: the item editor's checkbox binding, saved data, and report code. A test should pin the case of 10 × 3 with a known tax percent. With Inc_exc true, Total should be 30 and the tax split out of it. With Inc_exc false, Subtotal should be 30 and the tax added on top. Zero-percent tax should give equal totals either way.